When every regular-time match segment is already occupied, the random segment roll can still return one of those full segments. An action could then be booked into a segment that has no free slot. When nothing is bookable, the roll should return no segment at all.

When ReturnRandomAvailableMatchSegment's roll does not match any probability, it falls back to the segmentPool. Today that fallback picks the pool entry with the highest raw ChancePercentage. The adjusted values in segmentsWithProbs are ignored, so a segment whose probability has been zeroed because it is blocked can still be returned. That is how a full segment leaks out. I will filter the pool with IsSegmentProbabilityZero and rank what is left by segmentsWithProbs rather than by ChancePercentage, because the adjusted map is what encodes availability. If the filtered list is empty, the method returns null and logs that no segments are left. Callers probably have to handle null already, since an empty pool could produce it before, but that is worth a check.

The test should load MatchSegmentsConfig and mark all eight segments as occupied: the three per half plus both overtime halves. It should then call the roll repeatedly, since it is random, and assert that the result is null every time.